The JScript operator objects in the generated script classes are built from bare integers such as 54 and 57. Nobody can tell which comparison a given number means without looking it up. The operator codes should be readable in the source so a wrong or misread operator is easy to spot.

In the FTP get-date onchanging handler, fileNameEquality is built as an Equality from 54 and greaterThan as a Relational from 57. In the JScript runtime these integers are JSToken values. Going by the variable names and the matching files, 54 is NotEqual and 57 is GreaterThan. Casting the named enum members to int produces the same values, so the operators behave exactly as they do now. The only gain is that the intent can be read. The same replacement runs across the related script classes: 53 becomes Equal, 58 becomes LessThan and 47 becomes Minus.

I am not adding local constants or helper factories. The runtime already provides the JSToken enum, so that is the least code to write. Some files write the fully qualified name and others the short JSToken. Where I use the short form, I still need to check that Microsoft.JScript is in the using directives for this file, or the build breaks. A test should confirm that the file-name inequality and the row-count greater-than check give the same results as before.